The calculation part of the service layer has gathered private helpers that nothing calls any more, along with using directives for namespaces the files no longer need. Examples are the adjustment-item amount calculators, a nullable balance computation, a node calculation routine, a worksheet save wrapper and some group consolidation builders. They make the partial service classes harder to read and suggest code paths that don't run. I want this dead code and the stale imports cleared out, with no change to how calculations, consolidation or worksheet refresh behave today.

In this partial class, CalculateItemAmountAsync(AdjustmentItem, AccountType, InfoToCalculateModel) picks a strategy from the item's AdjustmentAutoItem. A non-conditional item goes to ComputeAccountBalanceAsync. Minimum and Maximum conditional operators go to CalculateBalanceAsync. Any other item goes to CalculateAmountAsync. ComputeNullableBalanceAsync pulls code details and ownerships out of a formula, combines ownership values with resolved balances and hands them to FormulaCalculator.Calculate. Both methods are private, and as far as I can tell nothing in the service layer calls either one. A search across the project should confirm this before I delete them.

The same holds in the sibling partial files. CalculateNodeAsync and SaveWorksheetAsync look orphaned, as do the consolidation builders CreateGroupNodeUpdatesAsync and BuildNodeFormulasAsync. So is a second overload of CalculateItemAmountAsync that walks PreviousAdjustmentItem recursively. That overload shares a name and signature shape with the one in this file. Both take AdjustmentItem, AccountType and InfoToCalculateModel. If these partials belong to one class, that would clash as a duplicate member, so both go. CalculateBalanceAsync only serves the removed dispatcher, so it goes too. CalculateAmountAsync stays. It calls itself, and it may still have callers elsewhere, which I need to check rather than assume.

The narrower fix would be to keep one of the two CalculateItemAmountAsync versions, or mark the helpers obsolete. Neither makes sense when nothing calls them. Keeping dead formula logic just invites someone to wire it back in without knowing which version was correct. Deleting them is cleaner.

Once the members are gone I also drop the using directives that existed only for them: Domino.DataLayer.ProcedureOutputs, Domino.ServiceLayer.Contracts and Domino.ServiceLayer.Contracts.Converters here, and the matching Contract/Contracts imports in the other partials. Some of those namespaces may still be needed by code I'm not touching, such as ComputeAccountBalanceAsync, GetBalanceAmountAsync and the other remaining members. The compiler will tell me, and I'll put back anything it reports as missing. I also keep `using Domino.CommonResource;` here, and the unchanged code still references FormulaExtractor and FormulaCalculator. That needs the static and normal helper imports to stay.

Behavior should not change at all, so no new test logic is needed. The project must build cleanly with no unresolved-symbol errors. The existing tests around consolidation processing and period calculation, which depend on ComputeAccountBalanceAsync, CalculateAmountAsync and RefreshCashFlowNodeValues, should produce the same results as before. If a reflection-based caller or a test invoked any of these private methods by name, it would break at runtime rather than at compile time, so I'll search for string references to the removed names as well.